The page-clamping code in the admin grid binding uses a variable called `num` that says nothing about its purpose. Rename it so readers can see it holds the index of the last valid page. Behaviour should stay exactly as it is now.

Before `DataBind`, the code computes floor((dv.Count - 1) / PageSize) into `num`. If that value is at least zero and below `DataGrid1.CurrentPageIndex`, it pulls `CurrentPageIndex` back to it. That covers the case where deletions or a shorter list leave the current page past the end. The comment explains why, but `num` hides what the value means. I'll call it `lastPageIndex`, because that is what floor((Count-1)/PageSize) is: the zero-based index of the final page. This goes with other vague-name cleanups nearby, such as `val4` becoming `linkId` and `temp2` becoming `sorted`.

Nothing else changes. The comparison stays `0 <= lastPageIndex && lastPageIndex < CurrentPageIndex`. When the view is empty, Count-1 is -1, the floor is negative, and the page index is left alone, as it is today. The variable is local, so no other code refers to it. An existing test, if there is one, should still pass: after deleting rows from the last page the grid lands on the new final page, and an empty list does not throw.